Placing a turret on a tile stores the result of the spawn in a local variable called turret that is never read afterwards. The compiler flags it as an unused variable. The placement method should be tidied so that warning goes away, while placement and charging behave exactly as they do now.

In TileScript, the placement method instantiates the buyableSelected prefab from the BuyablesScript on the object tagged "Buyables". It places it at the tile's position and rotation, and assigns the result to a Transform named turret. It then subtracts the prefab's TurretPrice price from the GM's money. Nothing ever reads turret. It only produces an unused-variable warning and suggests the spawned object matters later when it doesn't.

The smallest fix is to call Instantiate and discard the return value. I could keep the variable and use it for something, such as parenting it under the tile or tracking it for later. But nothing needs that now, and it would change behaviour. The charge still uses the prefab's price, not the instance's, so the comment's example still holds: 12 money and a price of 5 leaves 7. Any existing test should still find one turret spawned at the tile and the money reduced by the price.